The per-file state in the solution tree is reported as a display icon kind, but the tree needs to know which delete operations a node allows. Handlers should report that instead. For mbed projects, every file the base handler accepts should be removable from the project and nothing more.

Today the mbed project node overrides TryGetItemState. It takes IconKind from the base class, and for every file the base handles it overwrites the result with IconKind.Excludable. The shared handlers and node classes are moving from IconKind to DeleteFlags, and the browsable interface is moving to an editable-node contract with GetSupportedDeleteFlags, CanRename and Rename. Because of that, this override's out parameter has to change type, or it will no longer match the base signature.

I keep the meaning that was intended here: if the base declines, return false. Otherwise report exactly DeleteFlags.RemoveFromProject. Deleting files from storage stays off for mbed. That differs from the Arduino and component-source handlers, which add DeleteFromStorage in some cases. I overwrite the flags instead of OR-ing them in, so anything the base reported is discarded. A test should check two things: files accepted by the base yield only RemoveFromProject, and files the base rejects still return false.